The weapons page can't work with weapon data yet. A weapon's record keeps none of the values it is built with, and buying, upgrading, assembling, collecting, clearing the "new" badge, setting parts and choosing a skin all do nothing. So a menu tile has no level, price, name or skin to show, and a purchase changes nothing. Weapon records should keep their catalog and save values and carry out each of these actions. Views should be told when a level or skin changes so tiles update. Each tile should also show the weapon's name in the player's language.

Right now the `WeaponInfo` constructor takes a long argument list and drops all of it, because its body is empty. `REMOVE_LATER_SetLevel`, `UnlockWeapon`, `FinishAssembling`, `CollectWeapon`, `StartAssembling`, `UpgradeWeapon`, `SetWeaponParts`, `ClearNewWeaponStatus` and `SetSkinID` are empty too. Everything that reads a weapon sees default values, and nothing a player does reaches the model. The menu tile and the main menu are being written against this class, so it has to behave first.

The constructor should copy each argument into its field: ID, category, coin cost, rated-R flag, upgrade cost, level, assemble time, new flag, customizable flag and skin. For `displayName` and `assembleStartTime` I'll assign through the members rather than the backing fields, so any logic in them still runs. The level changes go through `REMOVE_LATER_SetLevel`. It sets `weaponLevel` and then raises `updatedWeaponLevelDelegate` if anyone has subscribed. I want a single path that notifies listeners. Writing `_weaponLevel` directly from several methods would be simpler, but a tile listening for level changes would miss some of them. `SetSkinID` follows the same pattern and passes both the weapon ID and the skin to `updatedWeaponSkinDelegate`, because that handler is shared and filters by ID.

Order matters in `UnlockWeapon`. It sets `isWeaponNew` first and only then moves the level to `WeaponLevel.Small`. The tile's level handler probably checks the new flag while it runs, so the badge has to be set before the notification goes out. `CollectWeapon` unlocks the weapon and bumps the player's total-assembled count. `FinishAssembling` resets the start time to `DateTime.MinValue` and then collects. The main menu's coin purchase calls `UnlockWeapon` directly, so buying with coins does not count as an assembly. `StartAssembling` stamps `DateTime.Now` plus the player's `deviceTimeOffset`, so the timer uses the same adjusted clock as the rest of the player data. `UpgradeWeapon` only steps the level while `(int)weaponLevel < GHConst.WEAPON_MAX_LEVEL`, so a maxed weapon stays put. `SetWeaponParts` builds the two three-element arrays and marks the weapon as both `requiresParts` and `isWeaponUnique`.

The views need a few read-only helpers that don't exist yet. `isUnlocked` treats a locked weapon as one whose level is below `WeaponLevel.Small`, since the catalog and the save store -1 for it. `isAssembling` is true whenever the start time is not `MinValue`. `GetWeaponPart` and `GetWeaponPartCount` index into the parts arrays. `displayNameText` uses `GameModel.language` as an index and falls back to entry 0 when the language is past the end of `displayName`. That fallback covers catalog rows with fewer translations than the game has languages.

Edge cases. The delegates may be null when nothing has subscribed, so both are null-checked. The part getters will throw if `SetWeaponParts` was never called, because the arrays stay unset. Callers should check `requiresParts` first, as the tile does. `FinishAssembling` on a weapon that is already unlocked would still bump the count and re-raise the level event, so it should only be reached for a weapon that is actually assembling. The model-loading and menu code that builds and calls these objects also needs a look, to confirm the argument order matches.

Tests should cover these points. A constructed weapon reads back every value it was given. `UnlockWeapon` leaves the level at Small with the new flag set, and a level listener sees the flag already true. `UpgradeWeapon` stops at the max level. `SetSkinID` raises the skin event with the right weapon ID. `FinishAssembling` clears `isAssembling`, unlocks the weapon, and increments the assembled count exactly once. `displayNameText` falls back to entry 0 for an out-of-range language.